The ToDomain mappers for the material-by-name entities build the entity with only Id and then set SourceIdToken, Name and OriginalId one by one afterwards. All members should be set in one place at construction, the same way across every such mapper. That keeps the generated code consistent and easier to read. Restore behaviour, including the null-Name error, must not change.

Right now PrestressSteelENMaterialByNameMapper.ToDomain creates a PrestressSteelENMaterialByName with just Id in the initializer, and that Id line is oddly over-indented. It then assigns SourceIdToken, Name and OriginalId as separate statements. Name goes through a null-coalescing throw of DtoFormatException naming "prestress-steel-en-material-by-name". The bolt-grade and concrete mappers follow the same pattern. I am moving every member into the object initializer in each of them, because one initializer shows the entity's full shape at a glance. It probably also leaves room for init-only setters later, which separate assignments would block. The existing comments move into the initializer beside their members.

Behaviour must stay the same. The initializer still runs in order, Id and then SourceIdToken before Name. If Name is null, the throw happens before entity is ever assigned, so nothing partial escapes, just as before. An empty Name is not null and is kept. A null OriginalId or SourceIdToken passes through unchecked. Tests should pin down four things: the exact exception message for a null Name, an empty Name kept as is, null OriginalId and SourceIdToken reaching the entity, and all four members copied on a normal restore.